Two tests in the UI widget suite, TextAndSpriteWidgetsShowWhatTheyAreGiven and ADraggedIconLandsOnAMatchingDropTargetAndGoesBackToItsRow, have empty bodies. They pass without checking anything, so the text, sprite, counter and flash widgets and the whole drag-and-drop family have no coverage. They should exercise real behaviour: localized and overridden text, sprite switching, digit display, flashing, dragging across a canvas, matched and mismatched drops, stray drags being returned, and clicks. The event recorder should also capture the expander data each event carries, so a drop can be checked for which item landed where.

Right now both test methods are empty, so they report success and guard nothing. The shared On helper records each ExpanderButtonEvent as a tag plus the names of selectTarget and selectTargetDrop. For drag-and-drop that is not enough. A drop only matters if the right data reaches the listener, and the names alone cannot show that. I want the recorder to add the index of each ExpanderData entry, comma-joined, whenever expanderData is present and its first entry is non-null, and to add nothing otherwise. Existing expectations elsewhere in the file that have no data attached should then read exactly as before.

For the text and sprite test I build one screen holding every widget. A TextExpander keyed by file system_system and name dialog_quit should show the localized quit prompt. A ValueTextControl formatted "[{0}]" with base text should switch to the TextValueOverride's text on pointer enter and back on pointer exit. TextFit with horizontal fit should size its rect from the text it is given. I expect four characters of width 14 each and a height of 100, which presumably depends on how the test host measures glyphs, so I will confirm that. ShiftSpriteExpander should swap Image0's sprite when Select changes. For CountControlExpnder, clicking an up button with buttonIndex 2 should give 10. The per-digit texts then read 0, 1, 0, 0, with the two lowest digits white and the leading zeros gray. FlashObject should be near half alpha partway through its fade, and back to full alpha a few frames after SetEnabled(false).

The drag test is the bigger one. A Grip inside a row drags an Icon. While a canvas is set, the icon should be lifted under the canvas and follow the pointer, with an offset from where the grab started. A second drag far to the right should stop at the edge, and I expect a specific clamped position there. Dropping on a Slot with a matching id should put the icon back into its row at sibling index 0 with zero anchored position. It should also fire the drop listener with the slot's index first and the grip's second. Dropping on a receiver whose id is "weapon" must not fire anything. A drop with no dragged object must not throw, so I hook Application.logMessageReceived and assert that no exceptions were logged.

Stray drags need a check too. If a drag begins and is never dropped, handing the grip to DropMasterReciever should put the icon back in its row on the next frame and deactivate the master. With the canvas field cleared through Host.SetField, dragging should move the icon inside the row instead of reparenting it.

ButtonDrugExpander gets its own path. On begin drag, ExpanderEventBase.selectTarget should point at the item and its CanvasGroup should stop blocking raycasts. On end drag over the slot, the end listener should fire, selectTarget should clear, raycasts should be restored, and the item should snap back to where it started. Finally, DropEventReciever should tell a single click from a double click.

Pointer has to accept a dragged object and a click count. Screen, Add, Images and Button also need to support everything I pass to them. These helpers probably exist already, but I still need to check each one for the arguments I use. Asserting the full list of recorded events in order, rather than a count, pins down both what fires and what must stay silent.